The DataRow loop variables in the data-access classes are named with "Briridor". The meaning of that name is unclear, and it makes the row-reading code harder to follow. They should be renamed to a clear Portuguese word for "row", consistently across the project, with no change in behaviour.

In this file, the method that builds the list of clsEmail objects iterates over stpDados.Retorno_DataSet.Tables[0].Rows with a variable named drwBriridor. For each row it reads email_id into ID and converts email_data with Convert.ToDateTime into Data. "Briridor" says nothing about what the variable holds. The same name, with drw, dtr, obj or no prefix, appears in the attachment loading, the tool dictionary, the fiscal-note email job and the CALTARIXAdmin entry loader. So I rename it to Linha everywhere and keep each existing prefix.

This is a rename only. The column names, the conversions and the order of assignments stay exactly as they are. That includes the unchecked Convert calls, which can throw on DBNull; I leave those for separate work. Each rename is local to one loop or method, so a clean build across the changed files is the main check. I will also search the project for any remaining "Briridor" and update it. No new test is needed beyond the existing tests that load emails still passing.